The workbook event wrapper fails in two ways. Removing a handler throws a NullReferenceException if no handler was ever added, or if the last one has already been removed. Disposing the wrapper leaves every remaining handler connected, so Excel can keep calling into code the caller has already let go. I want removing a handler to be a quiet no-op whenever nothing is registered. I want Dispose to disconnect every handler still attached, so none fires after disposal. Removing handlers after Dispose must also not throw. The chart, application and refresh event wrappers need the same behaviour.

Every remove_ accessor in this class takes the lock, reads m_aWorkbookEventsHelpers.Count, and scans for the first WorkbookEvents_SinkHelper whose field for that event matches the handler. The comment above the first loop states the assumption: the list exists from the first add until the last helper is removed. Outside that window the field is null. A remove before any add, or a second remove of the same handler after the list was cleared, dereferences null and throws. Unsubscribing defensively, for example in cleanup code, is common in .NET, so this is easy to hit.

Dispose currently only invokes Finalize through reflection and then calls GC.SuppressFinalize. It does not touch the connection point or the helper list, so any helper still advised stays connected and its handler can still be called. Whatever the finalizer does is outside this method. I don't want disposal to depend on it, and it still needs a look to make sure it copes with the fields being null afterwards.

My plan has two parts. At the start of each remove_ accessor, inside the lock, I return early when m_aWorkbookEventsHelpers is null. Then the loop's comment no longer has to describe the old precondition. In Dispose, also under lock(this), I walk every remaining helper, call m_WorkbookEventsCP.Unadvise with its m_dwCookie, and then null both the connection point and the list. The existing reflection call and SuppressFinalize stay after that. Clearing both fields matches the state the remove path already leaves after the last helper goes, so everything afterwards sees one consistent empty state. I considered calling each remove_ accessor from Dispose instead. But the helpers are shared across events, and each remove only drops the first match, so going through the accessors is clumsy. Unadvising the list directly is simpler and touches each cookie exactly once. Iterating with foreach is fine because Unadvise does not modify the list.

Some edge cases need thought. A second Dispose finds the list null and skips the unadvise block. A remove after Dispose now returns quietly instead of throwing. An add after Dispose probably re-initializes through the init path, since the add side presumably starts over when the fields are null. I should confirm that for this class. If Unadvise throws partway through the loop, the fields are left set. I accept that for now and won't paper over it.

The same pattern applies to the chart events wrapper (m_aChartEventsHelpers), the application events wrapper (m_aAppEventsHelpers), and the refresh events wrapper (m_aRefreshEventsHelpers and m_RefreshEventsCP). Each needs the null guard in every remove_ accessor and the same unadvise-and-clear block in Dispose. The application wrapper's header comment describes Dispose as only running finalization, so that description changes too. Other event wrappers in the project probably share the shape and should be checked.

Tests should cover these cases. Removing a handler that was never added does not throw. Removing a handler twice does not throw. After adding handlers for several events and calling Dispose, Unadvise is called once per remaining cookie and no handler fires on a later event. Calling Dispose twice is harmless. Removing after Dispose is harmless. With a fake connection point that records cookies, these are straightforward to check without Excel.